Several comments in the playback and speech code name things that do not exist in the code. They mention L(), no, S, assumingStereo, so.G(), scriptData.j_, ng, nt, SP.G(16) and xq, while the code next to them uses names like silence, soundFile, m_WorkingSpeechSynthRef, _rateAdjustCharCount, MainForm.FindStartupOption and pcm. Anyone reading these comments to learn how the worker loop, clip playback, voice fallback or PCM padding behaves has to guess what each one refers to. Every comment should name the real identifier it describes, and the behaviour it states should stay the same.

What the comments claim is sound. The problem is only in how they refer to the code. The summary of PlayThreadProc says L() always runs. The note in OnShowScriptItem says the call returns before "no" is set. OnClipDataRead says zero bytes releases the WaitOne "in S". In each case the reader gets a name that matches no field or method nearby. Other places are worse, because the code right beside the comment uses a different name. The silence comment says assumingStereo, yet the next line calls silence.CopyTo. The finally block mentions so.G(), yet it calls soundFile.G(). The fallback comments say ng, yet they assign m_WorkingSpeechSynthRef. The word-count comment says nt, yet it increments _rateAdjustCharCount. The prompt condition cites SP.G(16) and SP.G(17), yet it tests MainForm.FindStartupOption(16) and (17). The PCM note says xq, yet the buffer is pcm.

For most of these the right name is in the adjacent statement, so the fix is to use it. A few point at things outside the statement and need a check before I commit to a name. The PlayThreadProc summary should name the cleanup call the loop always makes. I believe that is FreeBufferHandle, but I'll confirm it is called from the finally path. The OnShowScriptItem note should name the field the marshalled call sets, probably shownScriptItem. The OnClipDataRead note should name the method that waits on clipDoneEvent, probably PlayClipFile. The offsets comment should name the collection whose AbsoluteStart and AbsoluteEnd values must match scriptEditor.Text, probably scriptData.Actions. I'll look up each of these in the project rather than assume.

I'm changing wording only, not behaviour or identifiers. Renaming the code to match the comments would go the wrong way, because names like silence, pcm and _rateAdjustCharCount already say what they mean. One exception is the soundFile.G() comment. There the method really is called G, so the comment keeps G and only the receiver changes. I'll leave the meaning of every comment untouched. The 4800 bytes of silence, the rule that the prompt shows only when both option lookups are negative, and the claim that the padding part of pcm stays zero all stay as they are.

The longer names push some comments past the usual width. I'll rewrap those onto two lines so they match their neighbours, instead of leaving one very long line. This applies to the OnShowScriptItem note, the offsets note, the startup-option note and the soundFile comment. I'll keep the wording the same apart from the name so the meaning does not drift during the rewrap.

The same problem probably shows up elsewhere. The batch-queueing code has comments about nw, nx, nj, pq, pr, ps and pt that stand for _idxOfCurSpeechToken, _idxOfCurSpeechTokenEnd, m_inHandle, batchDuration, batchStart, batchEnd and batchStartTime. The form setup code has SP, KU, DU and XZ. Those get the same treatment alongside this file. In InitializeComponent, the summary's remark about handler names being bound to overloads of different delegate types should be checked against the actual bindings, and dropped if it doesn't hold. Where a handler name would only repeat what the line says, "its handler" reads better.

Since only comments change, the build output and behaviour should not change, and the existing tests should pass without modification. The useful check is one that reads these comments and confirms that every identifier they name exists in the surrounding scope. A grep for the old short tokens inside comments should come back empty once the sweep is done.